The code still lives under the old LORNEREX root namespace, but the project now uses BB as its root. Move the Penguin Cocktail scatter model converter, together with the code it references, under BB so the names match the rest of the codebase and everything still compiles.

This converter turns a scatter frame into the pick game model, applying Penguin Cocktail rules. Today it declares itself in LORNEREX.Slots.Features.PickGames.ScatterGame.PenguinCocktail.Models.Converters. It also imports the LORNEREX-prefixed SpinResult networking models, the shared PickGames models and converters, and the ScatterGame common converters. The converter logic is fine. The only problem is the root namespace, which is being renamed to BB across the codebase. I keep the full namespace path under the root and only swap the prefix, so the project's folder structure still matches. Aliasing or partial moves would leave the codebase split between two roots.

This file cannot be renamed alone. Its imports resolve only if the namespaces it points at are renamed as well. Its callers also need updating, such as the stateless entry point in the same namespace. Fully qualified references need a search too, for example LORNEREX.UI.ShowingBehavior inside the pick game states. Something like reflection or serialized type names in assets might still hold the old string, and that needs checking. Passing behaviour is that the build compiles and the existing converter tests run unchanged.